The test suite never connects as an RM1 reader. The General tab's transponder settings on that layout therefore go unchecked, most of all the second transponder byte that drives the FDX 2X and BIO THERM boxes. A set or get that writes to the wrong config byte, or mixes up bits between the two bytes, would slip through. We want coverage of setting and reading back all four transponder boxes across both bytes on an RM1 at access level "complete". Separately, connected-program fixtures sometimes attach to the wrong reader when another test run is going on next to them, and that should stop.

Each connected-program fixture starts a StandIn for a model, builds a RunningProgram from a settings file pointing at Reader.Port, and waits up to 30000 ms for byt_ConnectionStatus to reach 4. There are fixtures for models such as ASR650 and ABR200, but none for RM1. The RM1 layout shows the extra FDX 2X and BIO THERM checkboxes, which live in a second transponder byte addressed by DleProtocol.Const.TRANSPONDER_TYPES_2. The first byte sits at Config[51]. I add a Rm1Program fixture ("RM1", device 21, level "complete") and a collection definition, following the existing pattern.

The test should check both directions. First I tick FDX B and BIO THERM, untick HDX and FDX 2X, and press btn_set_Transponder. Then I assert Config[51] is 0x02 and the second byte is also 0x02. The second byte's value tells me BIO THERM maps to bit 1. After that I write 0x04 into byte 51 and 0x01 into the second byte, press btn_get_Transponder, and expect HDX and FDX 2X ticked while FDX B and BIO THERM are cleared. Using different values for set and get means stale checkbox state can't pass the test by accident. Asserting the four ticks as one array shows them all in a single failure message.

The harder problem is the startup race. The settings file the program reads seems to be shared between test runs. When a run beside this one writes its own file first, the app connects to that run's port. Rather than rework how settings files are located, which would reach into other code, I compare Form1.config.DevicePort against Reader.Port just after construction. On a mismatch I dispose the app and try again, with at most three attempts (i from 0, breaking at i == 2). After the last try I stop and let the existing connection wait fail cleanly. The break check comes before Dispose, so the app kept at the end is never a disposed one.

What I still need to look at is whether Form1.config is filled in synchronously by the RunningProgram constructor. If it isn't, this check could compare against a stale value and keep retrying for no reason.